The portal code is hard to follow because several local names say the opposite of what they mean. In the handhold setup, a flag called "floor" is true when the portal sits on a wall. The length of the bottom bar is called a "top" length. The colour choice compares a raw 0 instead of naming portal A. The origin vector is called "n", which reads like a normal. Nearby prop and weapon code has similar cryptic names. Please make these names match their meaning, so the code can be reviewed and changed safely, without changing any behaviour.

In the handhold builder, the bool `floor` is set from `Mathf.Abs(frame.Forward.Y) < 0.866f`. The comment beside it says this is true when the normal is more than 30° off vertical. That is a wall, not a floor. A true value adds only the single "Bottom" bar. So anyone reading `if (floor)` would expect the floor case and get the wall case. I'll rename it `onWall`. The bar length used there is called `topBarLength`, yet it only ever sizes the "Bottom" handhold, 60% of the width on ovals, so it becomes `bottomBarLength`.

The literal 0.866 also encodes a portal-frame idea: how far from vertical counts as a wall. I'd rather reference `PortalFrame.FloorThreshold` than repeat the number. I still need to confirm that this constant holds 0.866 and that the comparison stays a strict `<`. Otherwise a portal whose normal sits exactly on the boundary would switch between the wall and floor branches.

For the colour, `(int)Id == 0` is only meaningful if one knows that 0 is portal A. Comparing `Id == PortalId.A` says that directly. It behaves the same only if `PortalId.A` has the value 0, which probably holds and should be checked. In the measuring code, `n` holds `NumericsConvert.ToN(origin)` next to `r`, `u` and `f` for right, up and forward. Renaming it `o` keeps the one-letter axis style but stops it reading as a normal. Its single use is the origin argument to `DecalLift.MaxFront`, so only that call changes.

The same cleanup goes into the neighbouring files: clearer names for the property block and clone meshes in PropClone, the hit count in PropTransit, the patched method in PropHold, and the config entries and transpiler locals in WeaponsThrough. All of these are pure renames. A test should confirm behaviour is unchanged: a wall portal still gets only the bottom bar, with the 0.6 width on ovals. A floor or ceiling portal still takes the other branches. Portal A is still blue and B orange. The decal lift result is the same for a fixed origin and basis.